In P007's SaveRGPD, the bare RGPD_Helper calls to GetEntidadeFromDocentes and SaveRGPDLogsAsParallel no longer resolve to the intended helper. The report should build its entity list and save its RGPD access logs through the shared InovarServices helper, so that teacher-data access keeps being logged.

SaveRGPD in P007 builds its entity list with the unqualified RGPD_Helper.GetEntidadeFromDocentes. After filling the RGPD_Log list, it hands the list to the unqualified RGPD_Helper.SaveRGPDLogsAsParallel when the list has entries. The same cleanup is running across the other report classes (P006b, P006c, P019a, P020, P078T, P021). It suggests these two operations now belong with InovarServices.RGPD_Helper and that the bare name is ambiguous or points somewhere else. Those classes still call BuildLog and GetEntidadeUtilizador through the plain RGPD_Helper name, so I won't assume a single helper holds everything.

The fix is narrow. I qualify only the entity lookup and the save call, rather than adding an Imports alias that could change how other RGPD_Helper references resolve. I'm not touching the log-building code between the two calls, though it still needs a look to confirm it compiles against the right helper. A test should confirm that the P007 export still writes its log with the teacher entities and the Email, Telefone and Telémovel fields.